Screens that share the indexed value manager cannot safely have their own views of the data. An index cannot be added after the manager is built and filled with the values already held. When one screen unsubscribes, it removes an index that other screens may still use. Screens also cannot list every value an index holds, see how many values sit under each key, or find the position of a keyed value in the manager's value list. Each screen's index should live exactly as long as someone uses it, and these queries should be available.

Today the manager takes its indexes only in the constructor and keeps them in `_indexes`. `UnSubscribeIndex` ignores its `subscriber` argument. It removes the index whenever it is found at any position above 0. So the first screen to leave drops an index that other screens still read, and an index at position 0 can never be dropped. No call lets a screen register its own index, and nothing fills a late index with the values already held. That is the root of the need: indexes cannot be added or shared at runtime.

I plan to add `AddIndex`, which adds every value in `Values.List` to the new index before appending it to `_indexes`. I also plan a subscriber map from index to a set of subscriber ids, which are the screens' hash codes. `SubscribeIndex` records an id. `UnSubscribeIndex` removes the id, and it drops the index from `_indexes` only when the set becomes empty. I prefer this reference count to the position check. The position check guesses that constructor indexes sit at the front, and it still breaks sharing. One consequence I accept: an index nobody has subscribed is never removed by `UnSubscribeIndex`, and constructor indexes are protected that way too. `SubscribeIndex` does not check that the index is actually in `_indexes`. Callers that currently call only `UnSubscribeIndex` probably need a matching subscribe, or their index stays forever. Those call sites still need a look.

For the queries, `IIndex` gets `Values()`. The enumerable index flattens its lists, and the unique index returns its dictionary values. `IIndexedEnumerable` gets `Count()` with the number of values under each key. Both return lists built with `ToList`, so callers get a snapshot they can iterate while the index changes, and they cannot reach the internal collections. `IIndexedSingle` gets `TryGetIndex`, which gives the position of the key's value in the manager's list.

A unique index does not know its manager. So I give `UniqueIndexedList` an internal `Owner` list and set it to `Values.List`, both in the constructor before the initial values are added and in `AddIndex`. `TryGetIndex` returns false for a null key, a missing key, or an index with no owner. It uses `IndexOf`, which is linear and equality based. If the type overrides equality, the first equal value wins, and I think that is acceptable for screen lookups. To let a screen read the value at that position, `ValueCollection` gets an integer indexer. The manager also exposes `Value`, which returns what the last `FindValue` found, so screens do not have to keep their own copy.

Any other implementers of these interfaces, if there are any, will have to gain the new members. That is worth checking when the project is built. The new index types must stay consistent with `Add`, `Remove` and `Clear` on the manager, because once `AddIndex` appends an index to `_indexes`, it is probably updated through the same loops as the constructor's indexes.

Tests should pin several things down. An index added after some values exist contains exactly those values, and it then follows later additions. With two subscribers, unsubscribing one keeps the index, and unsubscribing the second removes it. Unsubscribing an unknown index or subscriber does nothing. `TryGetIndex` returns a position where `Values[position]` is the keyed value, and it returns false for null or missing keys. The totals from `Count()` equal the size of `Values()` for an enumerable index, and a snapshot from either does not change when the manager changes afterwards.